The second parameter of `LoadMaskingImage` is called `maskImage`, but the method passes it to `MilEnvironment.LoadImage` as the MIL system the new buffer is allocated on. The name misleads callers into passing an image buffer. It should be named for what it actually is.

Right now `LoadMaskingImage(string filePath, MIL_ID maskImage)` skips non-image extensions. When nothing is cached yet, or the cached path differs from `filePath`, it frees any cached buffer in `_activatedMilId`. It then calls `MilCommon.MilEnvironment.LoadImage(filePath, maskImage)` and stores the result and the path. So the second argument is never a mask image. It is the system handed to the loader, and the loaded buffer comes back as the return value. Both are `MIL_ID`, so a caller reading only the signature could reasonably pass an image buffer.

I'll rename the parameter to `milSystem` and update its one use. Behavior, types and the caching logic stay the same. This fits the other naming cleanups going on in `MilPattern`, such as `modelImage` and `overlayId`. C# callers using positional arguments need no edits, but any call using the named argument `maskImage:` still needs a look. No new test is needed beyond the project still building.